The path and URL conversion helpers in the sync client's converter class are hard to read and review. Their local variables carry meaningless names such as str, str2, str4, strArray, strArray2, newData, list2, type2, type3, type4 and num, so a reader has to trace each value by hand to see what it holds. We want these locals given names that describe their contents: segments, sub-paths, relative URLs, ids and remainders. Every method's behaviour, signature and result must stay exactly the same. This is meant to make future fixes in this path-mapping code less error-prone.

The converter methods map between local paths, server-related URLs, tree paths and ids. For example, ToFolderRelatedUrl and ToFileRelatedUrl strip LocalFolderPath from a path, prepend ServerRelatedUrl and swap backslashes for slashes. ToTreePath(PSNode) splits RelatedUrl on '/' and rebuilds everything after the first segment. It appends that to node.ProjectUrl, then removes the root project URL plus one character and splits what is left. The logic is fine. The problem is that the temporaries are called str, str4, strArray, strArray2 and so on, which says nothing about what they hold. In ToTreePath(PSNode), str holds the root project's URL while str4 holds the tail after it, and nothing in the names tells them apart.

So this is a pure rename. I choose each name from what the variable holds at that point. The root project URL becomes rootProjectUrl. Split results become segments, or urlSegments where two arrays coexist. The trailing part after a prefix is subPath. The relative site part in ToProjectFolderUrl is relativeProjectUrl. The values built in ToId become id. In ToBenchmark, the per-part result becomes benchmarked, the input list types, the loop variable part, and the collected results benchmarkedTypes, plus benchmarkedType in the second loop. In ToDateTime, num becomes remainder, since it carries the leftover milliseconds after taking hours and then minutes.

I could go further and restructure things. The duplicated join loops could share a helper, the hex constants in ToDateTime could become named values, and ToId's switch-like type2 copy could be simplified. I am holding back on purpose. Any structural change makes a behaviour-preserving review harder, and the goal here is readability with zero semantic risk. For the same reason I leave type2 in ToId, the separator local and builder as they are, and I keep the parameter name millisencond, because renaming a parameter touches the method's declared names. The existing comment about the "+ 1" removing the slash after the root project URL stays put, next to the renamed subPath line it explains.

The edge cases all come from the unchanged logic, so they stay as they are. Remove(0, rootProjectUrl.Length + 1) still throws if ProjectUrl does not extend past the root. In ToTreePath(PSNode), when RelatedUrl is non-empty but has only one segment, the method still returns an empty array. The loops that start at index 2 in ToSyncFolderRelatedUrl and ToFolderPath keep their `> 2` guard. I only need to make sure every occurrence of each old name inside its method is replaced, with no name left half-renamed. I also need to check that no new name collides with an existing local or parameter in the same scope. Existing parameters include relatedUrl and projectUrl, one method already has an id local, and ToTreePath(PSNode) already declares projectUrl. The relatedUrl local is fine in ToFolderRelatedUrl and ToFileRelatedUrl, which have no parameter of that name.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so callers and signatures are unaffected. I still want a quick search to confirm nothing reflects on local names, which would be unusual anyway.

Existing tests, if any, should pass unchanged, and that is the main check. Useful pins would be ToTreePath(PSNode) with a multi-segment RelatedUrl, a single-segment RelatedUrl and an empty RelatedUrl. Another is ToBenchmark with a combined type where the first part maps to None. A last one is ToDateTime on a value spanning hours, minutes and seconds, confirming that leftover milliseconds are dropped.